The hierarchy repository's naming gets in the way of reading it. The cached field for all hierarchies is misspelled as "allHierachies". In the method that returns a domain's hierarchies, the list is called "ar" and the loop variables are called "h", which says nothing about what they hold. I want these names to be correctly spelled and descriptive, matching the wording already used in `GetAll`. Behavior must not change at all. The point is only that the class is easier to read and search.

The repository caches the result of `GetAll` in a private field named `allHierachies`. The name is missing an "r". It is null until the first call. After that, the method fills a list called `hierarchies` by mapping each source hierarchy, wraps it with `AsReadOnly`, stores it in the field and returns it. `GetDomainHierarchies` looks up an explicit domain through `dpmHelper.GetExplicitDomain`. If it finds one, it maps that domain's hierarchies. If it returns null, it falls back to the metric domain's hierarchies. Either way it returns a read-only list. That method uses `ar` for the list and `h` in both loops, so it reads differently from `GetAll`, which already uses `hierarchies` and `hierarchy` for the same kind of work.

I'm renaming the field to `allHierarchies` everywhere it is read or assigned. In `GetDomainHierarchies` I'm renaming `ar` to `hierarchies` and both loop variables to `hierarchy`, so the two methods read the same way. I'm not restructuring anything. A change such as pulling the shared mapping loop into a helper would be a separate structural refactor, and it doesn't belong in a naming cleanup.

The field is private, so no other code can depend on its name. The locals are method-scoped, and the two `hierarchy` loop variables sit in separate branches, so they don't conflict. Nothing else should need to change. It is probably still worth searching the project for the old spelling in case something uses reflection. Existing tests should pass as they are. The behavior they should keep covering is that `GetAll` returns the same cached instance on repeated calls, and that `GetDomainHierarchies` falls back to the metric domain when the domain code doesn't resolve.